The string types in ATL and std go by opaque names such as ATL.bd, ATL.br and std.bl. Anyone reading or writing a DDX call, a cast or a test cannot tell what these types are. They should carry names that say what they are (CStringT, CSimpleStringT, basic_string) everywhere they appear, with behaviour unchanged.

Right now this file casts offsets of the dialog object to ATL.bd* when it passes string members to DDX_TalrelorXmlFloat and DDX_Text, at offsets 260 and 264. ArchiveAssign does the same at self + 20 when it calls StringEmpty. The name bd does not say that this is the CStringT string, and its base type br hides that it is CSimpleStringT. The rename is a type-level change only. The offsets and the control IDs stay the same. I am renaming the types themselves, not adding aliases next to the old names. Keeping both names would leave the old ones in use and make it unclear which to pick.

The rename has to reach every user at once or the build breaks. That includes the ValidateNumericValue and StringEquals signatures, the StringGetPointer casts, which take CSimpleStringT, the std.basic_string casts in LogicErrorWhat and RuntimeErrorWhat, the sample program, and the test helper Str. The DDX overloads that the calls here resolve to, and the type declarations themselves, probably need the same look. The existing tests already pin down the behaviour: the DDX round-trips of text into controls 342 and 380, and numeric validation of entries like "1.2.3" and "". They should pass unchanged.